The test that covers disallowed covenants and collaterals builds its own data. It inserts rows into ID_PRODUCTCOVENANTCOND and ID_PRODUCTCOLLATERALCOND with invented ids, then clears the DisallowedCovenants and DisallowedCollaterals caches before checking isrList.IsCovenantAllowed and isrList.IsCollateralAllowed. So it shows only that the lookup works on data it made itself. It does not show that the shipped catalogue's conditions are honoured. The test should check those answers against the conditions that ship with the product catalogue, here the FX forward in derivatives. That way a regression in the real reference data gets caught.

Right now the test reuses its own generated id as the product id. It inserts one covenant condition (covenant 11, product type 22, disallowed 'Y') and one collateral condition with sublimit 33. After clearing the cache it asserts: covenant 11 is blocked and 12 is allowed; collateral 11 is blocked with no sublimit and with sublimit 33, and allowed with sublimit 34. Those numbers are arbitrary. The test never touches the real catalogue, so broken shipped data would still pass. The sibling tests are already moving to the shipped catalogue ids: overdraft 91041 and FX forward 91044 under type 91022, and the shipped attribute types. This test should follow the same approach.

I plan to drop both inserts and the cache clear and query the catalogue directly, using FX_FORWARD = 91044 and DERIVATIVES = 91022. Covenant 85031 (C_TC_COV1) should be disallowed and 85032 allowed. Collateral 85071 (C_TC_COL01) should be disallowed when the sublimit is null. The shipped condition names no sublimit, so passing sublimit 91051 should return true. I'll leave a comment saying that, since it reverses the old "sublimit 33 is also blocked" case. Collateral 85072 should be allowed. I still need to confirm those ids against the seed data.

The cache clear can probably go too. No rows are inserted mid-test, so a cached value already matches what the catalogue holds. If another test ever mutates these conditions, the cache could become an issue, and that still needs a look. The test should pin down three things: the true/false answers for the listed covenant and collateral pairs, plus the null-versus-specific-sublimit distinction. Together those fix how a condition with an empty sublimit is matched.